The GameManager has a few spots with needless indirection. It calls .gameObject on a result that is already a GameObject before GetComponent, builds a whole char array just to read one letter of the password, and picks a random password through the untyped Array.GetValue plus ToString. These should read as plain, direct Unity/C# idioms with no change in behaviour, so the class is easier to read and does less throwaway work.

GameObject.Find already returns a GameObject, so calling .gameObject on it before GetComponent<Text>() only returns the same object again. I can drop that for both categoryText and categoryWinLostText. The lookups still return null when the named object is missing, same as today, so null handling doesn't change. In the loop that places password elements, password.ToCharArray()[i] allocates a new char array on every iteration just to read one character. Indexing the string directly with password[i] gives the same char without the allocation, and the bounds stay the same as long as the loop index stays within the password length.

In GetNewPassword, passwords is already a typed string[]. Going through GetValue returns the element typed as object and then needs ToString to get a string back. Indexing the array directly returns the string and lets me return it right away without the temporary local. Random.Range with int arguments excludes the max, so the index range is unchanged. An empty category array would fail in both versions, so that edge case stays as it is. This is pure cleanup. A quick play-through showing the category text, win/lost text and password letters still appear correctly is enough to check it.